Two hero-page bugs need fixing. When the main hero levels up on the open Hero page, a helper hero's model comes on, as if a helper had levelled. Also, the ×10 and ×50 upgrade buttons fail when the player cannot afford the batch's quoted price, even though they have enough coins to buy the same number of levels one at a time. The batch should go through, charging what those levels cost. Both bugs make the upgrade screen feel broken.

The main-hero bug probably comes from how a new profile stores its hero. The hero goes into getMainHeroMap under key 1 (MAIN_HERO_MELRANOR), and its character id is that same value. Code that picks the level-up effect by character id, probably HeroHelperManager.LevelUpEffect, then treats the main hero as helper 1 and switches that model on. The fix is to give the main hero character id 0 while keeping the map key at 1, so lookups like getMainHeroMap()[1] keep working. I'll extend the existing level-up test to check two things: the current UI is still "Hero", and no entry in heroGameObjects is active.

For the batches, the upLevel(batch) check on the hero row probably compares coins against getCostOfNext10Level or getCostOfNext100Level and refuses when that price is out of reach. I'd rather not just lower the quoted price, because that price still drives the label. Instead, the purchase should fall back to buying level by level. The new test covers batches of 10 and 50 and, for each, sets coins to the batch size times the next level's price plus 1. It first asserts that the quoted batch price (the 10-level price for 10, the 100-level price for 50) is above that amount. Then it checks that the level rose by exactly the batch size and that exactly 1 coin is left, within six digits. The 50 case runs on the level the first loop reached, so the prices are read again at that level. The test ends with NoErrors.